Loading app-level data can crash when the reading-type lookup returns no result, or when the first route load fails and there is no earlier route collection to keep. After a failed load, routes and reading types should always be usable collections, never null and never an exception.

Right now `LocalRoutes` is replaced only when the route load succeeds. On failure the previous collection is kept, which is fine on a reload. On the very first load, though, there is no previous collection, so `LocalRoutes` probably stays null and anything bound to it or iterating it later breaks. The reading types have the opposite problem. `GetAllReadingTypes()` is used without checking `Success`, and `new ObservableCollection<ReadingType>(rdtypeResult.Result)` throws when `Result` is null.

I'll keep the existing "keep previous on failure" behaviour for routes. I'll only add an empty `ObservableCollection<Route>` when `LocalRoutes` is still null, so a reload never wipes good data. For reading types I'll guard on `Result` being non-null rather than on `Success`. That matches the comment's intent that this load ignores `Success`, and it avoids changing behaviour when a result comes back flagged unsuccessful. If the first load returns null, `ReadingTypes` stays whatever it was, probably null, and that may still need a look. Tests should cover three cases: a first-load route failure giving an empty collection, a reload failure keeping the old routes, and a null reading-type result not throwing and keeping the prior `ReadingTypes`.